The clock component is hard to read because its rotation math uses throwaway names. Names like sp, sp2 and secSp say nothing about what they hold. Names like anglePerMinute and anglePerHour hold the current angle of a hand, not a rate, so they mislead. Anyone reading the code must work backwards from the arithmetic to see what each value means. The clock should behave exactly as it does now, with the hands at the same angles and updating at the same moments. The names should say plainly which values are degree steps and which are the resulting hand angles.

The clock sets the hand rotations in two places. The first is the setup method that records prevSec and reads the current hour. The second is LateUpdate, which turns the second, minute and hour transforms only when DateTime.Now's second, minute or hour differs from the stored previous value. Each place computes a step size, 360 / 60 for seconds and minutes and 360 / 12 for hours. It multiplies that step by the time component and feeds the negative of the result into Quaternion.Euler on the z axis. The logic is fine; the names are the problem. sp, sp2 and secSp are opaque. The anglePer… variables are worse because they read as rates when they are really absolute angles.

I am renaming only. In setup, the step shared by minutes and seconds becomes degreesPerTick, since one value serves both hands. The hour step becomes degreesPerHour. The products become minuteAngle, secondAngle and hourAngle. In LateUpdate each branch declares its own step, so each can be named for its own unit: degreesPerSecond, degreesPerMinute and degreesPerHour. I could pull the steps into shared constants or a helper that maps a time value to a rotation. That would change the structure, though, and this pass is meant to leave behaviour obviously untouched. The integer division stays as it is. Both 360 / 60 and 360 / 12 divide evenly, so nothing is lost. Hours above 12 still produce angles past 360, exactly as before.

The same readability pass probably covers other scripts too: vague local names around Instantiate calls, plus redundant casts. Those are separate edits with their own checks. For this file, a test should pin down that for a fixed time the three localRotation values are unchanged. It should also check that LateUpdate still updates only the hands whose component changed.